The cube filter puts each face's box on the wrong wall. A cell on a positive face is filtered against the opposite, negative wall, and the reverse. Flat grids, which live on the NegZ face at z = 0, are filtered at the far side of the cube. Each face should select the voxels on its own wall.

In CubeFilter the switch on face pins a box that is step deep to one wall of the cube. The wall each case actually builds disagrees with its label. The case labelled PositiveX sets minX = 0, and the one labelled NegativeY sets minY from maxCoord. The case labelled NegativeZ sets minZ = maxCoord - step. The Orientation enum says NegZ is slot 5, (u, v, 0), so the negative faces belong at the 0 wall and the positive faces at the maxCoord wall. The box arithmetic itself, including the mirrored x or y counted down from maxCoord, looks right. Only the labels are swapped. So I swap the case labels for X, Y and Z and leave the box math alone, which is less risky than rewriting six boxes.

The matching Z case further down probably needs the same swap to NegativeZ, or the switch will have a duplicate label. Any now aliases NegativeZ next to Flat, Planar and Top, so flat grids requested with Any also land in the fixed NegativeZ case. Callers that relied on the old mapping still need a look. A test should check, for each face, that the box touches the wall implied by the sign: 0 for negative faces and maxCoord for positive ones. It should also check that the Flat/Any face covers z from 0 to step.